The scripted scene panel checks for the dungeon world state through an enum value, TioWorldState.DUNGEON_CRAWL, that does not match the dungeon value other files compare CurrentWorldState against. So its dungeon-only behaviour may not compile or never run: refreshing the dungeon UI, zooming out, and waiting for dungeon time. Every check should test the same dungeon state.

This panel compares GameSceneManager.Instance.CurrentWorldState against TioWorldState.DUNGEON_CRAWL in three places. After a scene closes, it refreshes the dungeon UI in case gold was gained, guarded by null checks on TioDungeons.Instance and its DungeonUi. It turns off tilt-shift and zooms out by 0.4 unless DontZoomOutHack is set. A coroutine also waits until TioDungeons.Instance exists and MapManager.DungeonTime has stopped animating. Other files compare the same property against a scatter of differently named enums, such as GameWorldState, GameSceneManager.WorldState and CharacterInfo.WorldState. Many of those are probably not the type the property returns, so the comparisons may not compile or may never match.

I will point all three checks at WorldState.DUNGEON, the value the other files now use. I won't add a local alias or keep the old name as a bridge, because that would keep the naming drift alive. The behaviour inside each branch stays the same, including the DontZoomOutHack exception and the null guards. Outside a dungeon the wait loop is skipped, so it cannot spin on a missing TioDungeons. A test should check that closing a scene in the dungeon state updates the dungeon UI and zooms out, and that it does neither in other states.